When the Musougiri attack kills nothing (a dead count of zero), the hit-count animation sequence stalls: the final white flash never plays, the sequence never moves on, and taps never become enabled again, so the player is stuck. The sequence should finish normally even with zero kills.

The step that shows MusougiriCountTF reads Musougiri.deadCount into totalKiriCount and loops over the hits. It schedules per-hit waits that shrink over time (0 for the first, 0.2 for the second to fourth, 0.1 for the fifth to ninth, then 0.05). The existing comment already admits the flaw. The "LastFlash" task that chains into AnimationStep5 is only scheduled from inside that loop. So when deadCount is 0 the loop body never runs, nothing queues LastFlash, and the sequence waits on this step forever.

I want the smallest fix. When totalKiriCount is 0 or below, I queue the same LastFlash task up front. It is an AddAnimationTask with duration 0.2 that fades WhiteOut.alpha from 0 to 1 linearly and calls AnimationStep5 when done. I am not restructuring the loop. Guarding with <= 0 also covers a negative count. My parameters copy what the in-loop call probably uses, but I should check that the loop's version passes the same values. A test should run the step with deadCount 0 and assert that AnimationStep5 is reached and taps get enabled. It should also confirm that a nonzero count still schedules only one LastFlash.